The roulette tests walk through the same spin → result → OK flow twice. One test checks that the next roulette is special and that its expiry resets the wheel, but after OK it only waits for the curtain to finish. It never checks that the curtain was down while the next roulette was swapped in. The other test checks the curtain closely, but the special time it sees never expires. I want one scenario that covers the curtain handover and the later expiry, with the normal sound on both results. That checks more and runs one fewer full flow.

Right now `ResultListsThePrizeWithTheNormalSoundBeforeAndAfterSpecialTimeWhoseEndResetsTheWheel` makes `Gachas/get_next_gacha_data` return a special time that ends at "2016-01-15 12:00:01", so it lasts one second. The test spins, hears the normal sound and sees "アイテムGET!". Then it calls `Dialog.OnClickOk()` and simply runs until the next gacha data has arrived and `PnlCurtainManager.self.GetPlayCurtain()` is false. After that it checks special mode and `lblSellTime`, sleeps 2100 ms, and expects `get_gacha_data`, a reset wheel showing `normal_l_01`, and a second normal-sound spin.

`OkOnTheResultBringsTheNextRouletteBehindTheCurtain` is a separate test. It opens the roulette with the default replies, spins, waits for the result, and then checks the handover carefully. The curtain is playing right after OK. The next gacha data is requested. `curtainObj` sits at or below 80 on y before the next roulette appears. The board ends up as `normal_l_02`, `lblSellTime` is active, and `BtnManager.self.GetUsedBtn()` is false. Both tests reach the same OK moment, and each checks only half of what happens after it.

I'll fold the curtain test's body into the special-time test, right where the loose `RunUntil` after OK now sits. I'll capture the curtain object before clicking OK. The old shallow wait and the `GetSpecialMode` check are replaced by the stricter curtain and board assertions. Then I'll keep `Server.ClearRequests()`, the sleep, the reset checks and the second spin. I'll give the merged test a name that says what it now covers and delete the standalone curtain test. I chose this over keeping both tests and adding expiry to the curtain test because the special-time reply override already lives in this test, and one scenario avoids paying for a second spin-and-result cycle.

There are things I still need to look at. The curtain assertions used to run against the default reply, and now they run against the one-second special time. `normal_l_02` and an active `lblSellTime` must still hold right after the curtain lifts. If the app measures that one second against real time, a slow curtain sequence could let the special time expire before those checks, so I'll confirm which clock drives expiry. The curtain test's own `OpenRoulette`/`WaitForResult` steps go away because the merged test already has the result dialog on screen.

The merged test should establish these points in order. The curtain is down while the next roulette is fetched and shown. That roulette starts in its special form with the sell-time label visible and the button free. Once the special time passes, `get_gacha_data` brings the wheel back to `normal_l_01` with the label hidden. A spin on the reset wheel still plays the normal result sound.